In the partial-serve dialog for sales orders, typing a quantity that is not a number (for example "seis") throws an exception when saving. It should instead show the same "Servir Pedido Parcial ERROR" message used for other invalid quantities, and no delivery note should be created.

On Grabar, the handler rejects an empty txtnCantidadEnviar.Texts with a "Servir Pedido Parcial ERROR" message. It then calls decimal.Parse on the text, using the current culture, to compare against oUnidadesPdtes. Non-numeric text passes the empty check, so decimal.Parse throws and the user sees a crash rather than a message. The comment above that comparison even says so. I'll extend the existing empty check with a decimal.TryParse guard, which reuses the same message and the early return. That is simpler than wrapping the Parse in a try/catch. The later Parse stays as it is, because by then the text is known to parse under the same culture. The comment needs rewording so it no longer describes the throw.

The existing test that serves 6 of 5 pending can loop over "6" and "seis". Each iteration handles the message box by reading LabelTitulo and clicking UcBoton3, and asserts that the title is "Servir Pedido Parcial ERROR". The `aviso` variable is reset for every case. After the loop, the test checks that TDocumentos_ALV_Cab is still empty.